When a project's definitions or items are mapped from remote data and no Realm write transaction is open, the mapping fails. Adding a new definition item, updating an existing item, or updating an existing definition all assume a transaction is already active. Mapping should work whether or not the caller has opened a write, as the earlier new-definition path already does. Then syncing remote projects does not depend on how the caller sets up transactions.

Right now `ProjectObject.MapFromEntity` handles missing definitions carefully: per the comment, it writes new ones outside the transaction only when none is open, so that part runs either way. The rest does not. When a definition with the same id already exists, `existing.MapFromEntity(definition)` mutates a managed object directly. In `ProjectDefinitionObject`, new items go through `realm.Add(existingItem, false)`, and found items are updated in place. The comments even say this path "needs an active write transaction." So a caller without an open write gets an exception partway through the mapping.

I'll route each of those three operations through `RealmLocalRemoteConnection.WriteOrAct`. Judging by the name it probably opens a write only when none is active and otherwise just runs the action, but I still need to confirm that in its body. Wrapping each call this way keeps behaviour unchanged inside an existing transaction and avoids nesting writes, which Realm rejects. The other option is to open one write at the top of `MapFromEntity`, but that would clash with the new-definition branch, which already decides for itself. The item list `items.Add(existingItem)` also mutates a managed collection, so I need to check whether that runs inside a write too. The comments need updating to match. Tests should map a project with new and existing definitions and items both with and without an outer transaction, and check that the stored values match and that no duplicate primary keys appear.